The button slide-in coroutine has redundant runtime bookkeeping calls inside its foreach-style loops. After reading each button, it writes the loop variable back into the enumerator, which does nothing useful. This clutters code that should read like plain C# and ties it to a scripting runtime helper for no reason. The wanted outcome is a clean version with the same behaviour.

Today each loop in the coroutine casts enumerator.Current to a GameObject called button. It then calls UnityRuntimeServices.Update with the enumerator and that button, in places twice per iteration: once after fetching the BoxCollider and again after shifting localPosition by 1000 units. The first loop turns the colliders off and moves each button 1000 to the right. The second waits 0.05 s per button and starts a 0.5 s TweenPosition back. The third turns the colliders back on. The loop variable is never reassigned. Only members of the object it refers to change, such as the collider's enabled flag and transform.localPosition. So writing button back into the collection stores the same reference, and the calls are probably no-ops.

I remove only those Update calls. The GetEnumerator and MoveNext loop structure, the casts, the waits and the tween targets stay as they are, so behaviour is unchanged. I am not converting the loops to foreach here, to keep the edit small. The same pattern appears in sibling files, such as the slide-out coroutine and the goal lookup, and gets the same cleanup. A test should confirm that buttons still end at their starting positions, with colliders disabled during the tween and re-enabled after the final 0.5 s wait.